The method that enables or disables a symbol's local property by name uses vague local names (num, flag, str), which makes its lookup logic hard to follow. Rename them so the loop and the match condition read clearly, keeping behavior exactly the same.

Right now the method asks Scanner for the local property count of symID. It walks each index, fetches that property's name, and stops at the first one equal to propName, recording the index and setting a boolean. After the loop it calls ADecodeSymSetLocalPropEnable only when Scanner is non-null and the boolean is set. The logic is correct. The trouble is that num, flag and str say nothing about what they hold, so a reader has to trace the loop to see that the flag means "exact name match found". The comments around it already explain why index 0 can't stand for "found".

I'll rename these to propCount, found and name and change nothing else. That includes the late Scanner null check, even though Scanner is already dereferenced before it, because the comment documents that ordering. Since the behavior stays the same, existing tests should keep passing. A test should still check that a name matching at index 0 gets enabled and that a missing name leaves every property alone.